Opening a cash bill that is linked to a sales order fails when the sales order feature is switched off in the CRM configuration. Such bills should still open and show their linked sales order, whatever that setting is, so existing bills stay usable.

When the model is set and Model.SalesOrderId has a value, CashBillEditVM looks up the selected sales order through SalesOrderSelection.SalesOrderSearch.Service. That chain goes through the sales-order selection and search view models. With CRMConfiguration's SalesOrder.Enable off, that selection part is probably never set up, so opening an old bill that carries a SalesOrderId breaks. The lookup only needs a sales order service, so I'll read it straight from the SalesOrders service property instead. I won't try to keep the selection chain alive when the feature is off, because that would tie a plain lookup to UI plumbing the setting is meant to turn off.

The test turns the feature off and maps ICollectionService<> to ServiceBase<> the way the shell does. It saves a SalesOrder and builds the editor with only ConfigurationManager, SalesOrders and CashBillLines, because the customer search names WPF views. It then sets a CashBill with that SalesOrderId and checks that SelectedSalesOrder.Id matches. Other readers of SalesOrderSelection in the edit VM probably need a look too.